Several methods in the WallJoins code, and in similar places across the add-in, store a value in a local variable only to return it on the next line. This clutter makes the code noisier to read. The wanted outcome is that each of these methods returns the computed value directly, with identical behaviour.

In the WallJoins gap lookup there are two branches where the code calls GetGapDistanceBetweenWalls(wall, wl, endType, item.EndType, commandData), assigns the result to a local gapDistance, and immediately returns it. The first is where vProj matches dir or its negation. The second is the nested branch where vIntersect matches dir1 or its negation. The local adds nothing. It is not reused, logged or checked, and both branches declare the same name, which is mildly confusing. I will return the call result directly. The arguments and evaluation order stay exactly the same, so behaviour cannot change.

The same pattern appears elsewhere: the WallSplits gap lookup, GetHermiteSpline, the sketch-plane helper in ExplodeWall, and the two beam-creation methods in InsertBeam. I will tidy those the same way so the codebase is consistent. Since this is purely a refactor, no new test is needed. Existing tests for the gap-distance results should still pass unchanged, and the project must still compile.